The folder-tree ActiveX control cannot be used properly from .NET. Its interop types only declare the dispatch interfaces, the outgoing event interface and delegates for three events. There is no `FolderTreeview` or `Folder` type to create or hold. There is no managed way to subscribe to events like `Expand`, `SelectionChange` or `MouseDown`. The enums that the event signatures use are missing. As a result, the Windows Forms host and the event plumbing that depend on these types cannot be built.

Callers should be able to:
- create the control as `FolderTreeview`,
- work with `Folder` objects,
- attach handlers to all sixteen events with ordinary `+=` syntax.

Right now the namespace declares `_Folder`, the `_FolderTreeview` dispatch interface with its `let_` setters that take a VARIANT, and `__FolderTreeview`. `__FolderTreeview` is the outgoing event interface, declared as pure IDispatch with one method per event, from `Click` through `VScroll`. Below it are delegates for only `Click`, `Collapse` and `DblClick`. `Collapse` already takes a `ref Folder` parameter, so `Folder` needs to exist as a type. There is no coclass interface for either coclass, and nothing exposes the events as .NET events.

Several pieces around this file now depend on the missing types. `__FolderTreeview_EventProvider` implements `__FolderTreeview_Event` explicitly, wiring each event to its `add_`/`remove_` method. `FolderTreeviewClass` declares sixteen runtime-implemented extern events. The `AxFolderTreeview` host keeps its control in a field of type `DravaZa.FolderTreeview` and uses the handler delegates for most of its events. So I need to add four things:
- the event interface itself, marked with `ComEventInterface` pointing at `__FolderTreeview` and the provider, so the runtime routes each subscription to the provider and from there to the control's connection point;
- the `FolderTreeview` coclass interface;
- the `Folder` coclass interface;
- the thirteen remaining delegates.

I am following the standard coclass-interface pattern rather than making callers use `FolderTreeviewClass` directly or advise the `__FolderTreeview` sink by hand. `Folder` carries the same Guid as `_Folder`, plus `CoClass(typeof(FolderClass))`, and adds no members. `FolderTreeview` carries `CoClass(typeof(FolderTreeviewClass))` and inherits both `_FolderTreeview` and `__FolderTreeview_Event`. That way a single reference gives the methods and the events, and `new FolderTreeview()` resolves to the class. Hand-written sinks would have to dispatch by DispId themselves, which is exactly the work the provider already does. The two coclass interfaces get `ComImport` so they map onto the existing COM identity and do not introduce a new one.

The delegates need the most care. Each must match its method in `__FolderTreeview` exactly, because the event arrives by DispId and its arguments are bound to the delegate's parameters. Every parameter is `[In, Out] ref`:
- key codes and Shift are `short`;
- mouse coordinates are `float`;
- `FolderName` is a `BStr` string;
- `Folder` arguments are marshalled as `Interface`;
- `Location` and `EventID` use the enum types.

`EnumContentsProc` passes its pidls as `ref int`. It is unclear why they take that form, but the delegate has to mirror the sink rather than reinterpret it. All the delegates stay `ComVisible(false)`, like the existing three, since only the managed wrappers use them.

The enums have to exist for these signatures. `ftvHitTestConstants` and `ftvFolderUpdateConstants` are used directly by the delegates. The other enums are probably used by `_FolderTreeview` properties elsewhere. I am declaring only the members the code actually names, which today is just `ftvNormalIcon`, and leaving the rest empty rather than inventing values. Because enums are int-backed, the control can still hand over any value even when no member is declared. Callers just see a raw number for unnamed values.

A test should pin down the following with reflection:
- `FolderTreeview` and `Folder` carry `CoClass` attributes pointing at `FolderTreeviewClass` and `FolderClass`.
- `Folder`'s Guid equals `_Folder`'s, and `FolderTreeview`'s Guid agrees with `_FolderTreeview`'s.
- `__FolderTreeview_Event`'s `ComEventInterface` names `__FolderTreeview` and `__FolderTreeview_EventProvider`.
- For every method on `__FolderTreeview` there is a same-named event whose delegate's `Invoke` parameters match in type, by-ref-ness and count.

If the control is registered, an integration check that adding and removing a `SelectionChange` handler through `FolderTreeview` succeeds would also catch wiring mistakes.